The async factory CreateFromStackFrameAsync names its boolean flag allowImplicitFunctionEvaluation. Callers want to pass it by the name `lightly`, and the wrapper should match that name. The value it forwards to CreateFromStackFrame must stay exactly the same.

Right now CreateFromStackFrameAsync is a thin wrapper. It runs CreateFromStackFrame on the default scheduler through TaskUtil.ExecuteWithDefaultScheduler and passes lifetime, frame2, the boolean and boundSettingsStore positionally. The problem is only the public name of the boolean. Renaming it to `lightly` lets callers that write the argument by name read and compile consistently. Because forwarding is positional, renaming both the parameter and its use inside the lambda changes no behaviour.

I need to check the name and meaning of the third parameter of the synchronous CreateFromStackFrame. If "lightly" really means the opposite of allowing implicit evaluation, forwarding the value unchanged would be wrong. I don't expect that, but it needs a look. I also have to search for callers that still pass `allowImplicitFunctionEvaluation:` as a named argument, since those will stop compiling. A test should check that the flag's value reaches the created DebugProperty2 unchanged.